The tenants' shop builds its own item row template and, when no other part has done so, its own inventory window, which duplicates the inventory's setup. Shop rows should look and behave like the inventory's rows, and a test should be able to pick a ware by its name rather than by "Item(Clone)".

Right now WireDialogues makes an "Item" template with an InventoryItemView and a Toggle on its root. It builds NpcShopWindow around that template only if m_NpcShopWindow is still null, and it builds an InventoryWindow only if none exists yet. So the shop has a second copy of the inventory's row, and every row is a plain clone named "Item(Clone)". The dialogue test clicks that name, which can't tell wares apart once a tenant sells more than one item. I'll drop both fallbacks. The shop window will come from the shared Window and List helpers and take its item prefab from Part<InventoryWindow>().m_List. That means one row definition instead of two copies that can drift apart. Rows then probably carry the item's name and a Select toggle, as inventory rows do.

The cost is ordering. InventoryWindow must already be built when WireDialogues runs, or Part<InventoryWindow>() is null, so the wiring order of the parts still needs a look. The test should click "NpcShopWindow/List/Medicine/Select", buy, and close. It should then check that funds drop to 650 and that Tenant1's Medicine count is 1.